Package state keeps a parts collection whose name suggests it holds every part of the package, though it starts out null and untouched parts still come from the container. The state should describe only the edits made to parts, so readers know what a null really means.

Both ways of building an OpcPackage, opening one and creating a fresh one, pass a new OpcPackageState with contentTypes, relationshipSets: null and parts: null. The comment says relationship sets and parts start out null so they are parsed lazily from the container. So the parts argument does not hold the parts themselves. It probably holds only the parts that were added, changed or removed since opening. Calling it "parts" invites code that treats it as the full set. I am renaming the constructor parameter to partMutations and updating both call sites. Neither call site changes in behaviour: each still passes null.

Alongside this, OpcMetadataDocument's flag moves from isEdited to Dirty, so the "edited" idea reads the same across the state types. A rename alone should change no output. Tests should still check that a freshly created package has no part entries and that an opened package reads its parts from the container. I still need to check every other use of OpcPackageState for the old argument name.